CyteZo's desktop app forgets the user's settings at start-up. The WebView2 check always uses German even when the user chose another language. The window always opens centred at a fixed 1280×820 instead of where and how large it was when last closed. The periodic metric sync only runs if something else starts it. On Windows it should also be possible to run the same executable as a background service that syncs one configuration directory with no window. Starting the app should restore the saved language and window placement and keep syncing while the window is open.

Right now Program.Main runs Velopack's hook and applies the command line. On Windows it then cleans up legacy shortcuts and calls WebView2Runtime.EnsureInstalled with a hard-coded "de", because the Localizer has no culture at that point. Only after that does it build the Photino app. The window gets a fixed size of 1280×820 and a minimum of 900×560, and it is always centred. The configuration is never read here, so nothing the user chose reaches the window or the installer prompt.

The cause is ordering. The Windows checks run before the service provider exists, so there is no ConfigurationManager and no configured Localizer to ask. AddCyteZoServices now registers Localizer through a factory that sets its culture from Config.Locale. It also registers ConfigurationManager, built with the service's config location so migration knows where the installed service reads its settings. So I'll build the app first, resolve both services, and only then run LegacyShortcutCleanup and pass loc.Culture to EnsureInstalled. The other option was to read the config file myself before building, but that would duplicate whatever the manager does, migration included, and could disagree with it.

Service mode has to come before all of this. BackgroundServiceController.ServiceConfigDirectory(args) tells me whether the process was started with --service and a config directory. If so, RunService handles it and Main returns. That means no WebView2 prompt, no window and no AppLaunch. I place it before the try, so a service failure does not go through CrashReporter's native message box, which nobody would see in a session without a desktop. RunService probably has to do its own logging; that still needs a look.

For the window, I use the stored WindowWidth and WindowHeight, falling back to 1280 and 820 when they are missing. The position is restored only when both WindowLeft and WindowTop are set; otherwise I keep Center(). A window-closing handler writes the current size and position back through UpdateConfig and returns false so the close proceeds. One edge case: a saved position can sit on a monitor that is no longer connected. I am not clamping that here, but it may need attention later. The minimum size stays 900×560. Finally, I start MetricSyncService.RunAsync fire-and-forget with CancellationToken.None, so syncing runs while the window is open and ends with the process.

Tests should pin down the start-up decisions rather than Photino itself. Service args must be recognised and must skip the UI path. The Localizer must come from DI already set to the stored locale, for example after switching to FR a fresh ConfigurationManager on the same directory reads back "fr". Window fields missing from the config must fall back to the defaults and to centring.